Sorted dictionaries whose values carry their own keys have no matching write/read pair under the usual WriteDictionary/ReadDictionary names. Callers have to route through the IDictionary helpers, and reading then adds to whatever the dictionary already holds. I want a symmetric pair for SortedDictionary. It should write the same on-disk form, and on read it should create the dictionary if it is null and replace its contents. That way a reload reflects exactly what was written.

Today WriteDictionary1 takes any IDictionary whose values implement IBinaryWriter and writes a byte count followed by the values. ReadDictionary1 takes an IDictionary whose values implement IBinaryReader, IKey and new(), and fills it. It neither allocates nor clears, so a SortedDictionary caller must already hold an instance and gets leftover entries mixed with new ones. I'll add a WriteDictionary overload for SortedDictionary that delegates to WriteDictionary1, so the format is identical. I'll also add a ReadDictionary overload taking the dictionary by ref. It allocates when null, clears, then delegates to ReadDictionary1 and returns its result. Reusing the existing pair rather than writing a new loop keeps one encoding, including the byte-sized count, and keeps key recovery through IKey.Key.

The risk is overload resolution. Existing calls to ReadDictionary with a SortedDictionary passed by ref will probably start binding to the new clearing overload. The host-failure reader deliberately adds into its existing dictionary, as its comment says, so I'll switch that call to ReadDictionary1. Other callers still need a look for the same reliance on appending. A test should round-trip a SortedDictionary and check that reading into a pre-populated instance leaves only the written entries. It should also check that a null reference comes back allocated and that the return value matches ReadDictionary1's.